Several model classes in ErpWeb.Services.Models, such as the Universal API token class, are read and searched by DTO readers and callers using columns the classes never declare. The project therefore fails to compile. Those columns need to exist as typed properties so the models match their data and the build succeeds.

The class, probably the Universal API token model given WsUniversalAPIFK, is partial. Its callers, the DTO readers and searches, refer to AccessToken, TokenType, ExpiresIn, Issued, Expires, Error, ErrorDescription, GrantType, MerchantCode and the usual audit fields. None of these is declared in any file of the class, so the references can't resolve. The same gap runs through the sibling Ws* API models and several other models that lack EntryID, SysRef, SysRowVersion, IsDeleted and the Created and Updated fields. Each of those gets the same treatment.

I'll declare plain auto-properties at the end of the class, not rework the readers. The types need care. EntryID, the FK and IsDeleted are non-nullable. CreatedBy, UpdatedBy and the dates are nullable. SysRowVersion is long. ExpiresIn stays a string to match the token payload. Before adding anything, I need to check that no other partial file already declares one of these names, or I'd get duplicate-member errors. A compile of the whole project, plus one DTO read per model that fills these columns, would confirm it.